Each launcher test project carries its own private helpers: a small HTTP server for update files, and a harness that starts the launcher form, waits on it and clicks its buttons. The copies differ from project to project. The MainForm tests also reach into WinForms directly, walking Application.OpenForms to find and close an error box. The net48 test projects should share one host instead, so a fix to starting forms, serving files or handling dialogs under Mono lands everywhere at once. The MainForm tests must keep checking exactly what they check today.

Today these MainForm tests use a project-local UpdateServer, which also provides a static Zip builder and an Unreachable address, plus a LauncherRun that knows this form. The harness exposes a Status property for the status label, a static Until, the Form itself, Ui() to marshal work onto the UI thread, and Find() to look up controls. The unreachable-server test goes around all of that. It waits for Application.OpenForms.Count to exceed one, picks the form that is not run.Form, closes it inside run.Ui, and reads btnPlay.Enabled through Find. That is WinForms plumbing written by hand in a test, and the sibling projects for MainView and Gersang have their own versions of the same pieces.

The shared host sets a rule that matters under Mono. A form's await continuations are posted to the first thread that made a window, and its timers tick there too. So every window has to live on one STA thread. If each project keeps its own harness, that rule gets rebuilt, or missed, in each copy. One generic LauncherRun over the form type sits on a single UiThread and a single FileServer. Then the MainForm, MainView and Gersang tests all drive their launchers the same way, through Program.Main.

I am not keeping a Status property on the generic harness. The tests read labels by control name, as Text("lblStatus"). They read button state as Enabled("btnPlay"). Message boxes are handled through Dialogs and CloseDialogs, not by scanning OpenForms, so this file no longer needs System.Windows.Forms at all. The zip builder stays in this test class as a private Zip helper. Only this project packs archives from byte arrays into the served file table, and Gersang builds its zips its own way on an FTP root. The shared FileServer only serves bytes by path and, from its own description, also answers absolute-URI requests sent to it as a proxy. So it does not set any proxy itself. This class's constructor sets http_proxy to server.Url. Mono's HttpClient reads that variable when the form creates its client, so setting it before any LauncherRun starts is enough.

The order of setup matters in the unreachable test. The constructor points http_proxy at the live server first. The test body then overrides it with FileServer.Unreachable(), and since the body runs after construction, the override wins. The variable is process-wide and outlives the test, but every constructor sets it again, so later tests are not affected. In the Play test, the wait for args.txt happens after the run is disposed, when no form exists. That is why it moves to the static UiThread.Until and not a method on the run. The old check OpenForms.Count > 1 becomes Dialogs.Length == 1. That is slightly stricter, and right here, because only one error box is expected.

Other pieces change with this. The MainView and Gersang tests move to the same host. MainView sets WebRequest.DefaultWebProxy itself and clears LauncherManager's singleton handlers in place of its old ForgetEarlierViews. Each net48 test project has to link the shared file, and the local UpdateServer and LauncherRun here should probably be deleted, which still needs a look at the project file.

The assertions stay exactly as they are. Play must repair the changed news.txt and core files, leave intact.txt as "123456789", close the launcher, and start the game with "-fromlauncher|-window". The link buttons must still open their pages. An unreachable server must show an error dialog, re-enable btnPlay once the dialog closes, keep the launcher open, and never write args.txt.